The loading code in this form clutters every XML attribute read with a `.ToString()` on a value that is already a string. A few reads also end in a stray double semicolon. File paths are built with the fully qualified `System.IO.Path`, and `cargosList.ToList<cargo>()` spells out a type argument the compiler can infer. The noise makes the long nested loaders for districts, municipalities, parishes, tables, voters and members hard to read and review. I want the code tidied so it reads cleanly. Loading, searching and report generation must behave exactly as they do now.

Today the loaders walk the XML and copy each attribute into a model object: `membro`, `distrito_cb`, `cargo`, `freg_nova`/`freg_antiga`, and the district, municipality, parish, table, voter and member objects. Every copy reads `Attributes["X"].Value.ToString()`. `XmlAttribute.Value` is already a `string`, and `string.ToString()` returns the same instance, so the extra call does nothing. The same is true of `conc.concelhoNome.ToString()` and `freg[j].freguesiaNome.ToString()` when filling the combo boxes. The voter block also has `;;` and `; ;` leftovers. None of this is a bug. It is noise spread over a few hundred lines of deeply nested code.

I want to be sure the edit changes no behaviour, so I checked the failure cases. If an attribute is missing, the indexer returns null and `.Value` throws `NullReferenceException` before `.ToString()` would run, so that path is unchanged. For attributes that are present, `Value` is probably never null for an attribute node. `Boolean.Parse` then gets the same string it got before. It still accepts only "True"/"False" in any case, which is what the existing comment says the save writes. The equality checks inside the `Find` lambdas compare the same strings. That keeps the merging of repeated `CC` IDs and repeated `CC9`/`FF9` parishes the same. The `DDCCFF0` key is built from the same values.

For the file-open handlers, `System.IO.Path.GetFileName` and `GetDirectoryName` can lose the namespace prefix. That only works if the file already has `using System.IO`, so I need to confirm it does rather than add one blindly. I also need to make sure no other `Path` type is in scope, since this is a WinForms form and `System.Drawing` is in use. The `filepath + "\\" + fileName` concatenation stays as it is. Switching to `Path.Combine` would change behaviour at the edges, and that is outside a pure cleanup.

In the report generation, `cargosList.ToList<cargo>()` becomes `cargosList.ToList()`. Type inference gives the same `List<cargo>` as long as `cargosList` exposes a single `IEnumerable<cargo>`. If the type implemented several `IEnumerable<T>` interfaces, inference would fail at compile time rather than silently change anything. Still, I should build and confirm. The reset of `listaCrg` at each new table keeps the same semantics.

I considered going further. I could add null-safe attribute access or a helper that reads an attribute with a default, or add name checks for the children that the comments say are read as `FREG0` without checking. Each of those changes how malformed files are handled. That belongs in a separate, deliberate change, not a readability pass that reviewers should be able to approve at a glance. I also leave the odd local names like `eleitoreS` and the misspelled `Atributes` variables alone for the same reason.

Since nothing should change, the useful check is equivalence. Loading a representative districts file, a names file, the positions list and the old-to-new parish mapping should produce the same object graphs as before. That covers the merged municipalities and parishes, the boolean `ALTERADO`/`APAGADO` flags and the lowest numeric table ID used by `newMesaID`. A save-then-reload round trip and one report generation run should give identical output. A file with a missing attribute should still fail the same way it does today.